The mini games' pause screens, which are built in code, have no working sound on/off button. Where PauseScript runs, the main group and the how-to group it toggles are also not set up. Players cannot mute a mini game from pause or open its how-to page. Each pause screen should wire these the same way.

Right now each mini game scene builds its pause screen with resume and exit or quit buttons. Some now also get a SoundOnOffDugme, and some a HowToDugme. Nothing attaches MiniGamesSoundButton to the sound button or gives it the SoundOFFLabel child it shows when sound is off. PauseScript also needs its sveMaster and sveMasterTut groups, the main group and the how-to group that HowToDugme switches between. Without them the buttons would likely do nothing or hit null fields. I'd rather not repeat the same wiring in WatchOut, Flappy, CatchTheCake, Snake and Smash, so I'll write one helper that takes the pause screen.

The helper finds SoundOnOffDugme by name (PoImenu), adds the sound component and creates the off label hidden. Then it checks for PauseScript. Screens like PauzaEkranMajmuni or the snake dialog don't have one, so the helper returns early there. That means every caller must create SoundOnOffDugme before calling it. A test should confirm that each pause screen's sound button has its label. Where PauseScript exists, it should check that sveMaster is active and sveMasterTut starts hidden.